Filter conditions that users type for queries get mangled. A condition with a quoted value, such as a name containing "where" or lowercase text, is uppercased, and a "WHERE" keyword is wrongly detected inside the quoted text. Field names that appear inside string literals, or as the start of a longer identifier, get swapped for their mapped database column names. A bare "[INFO]" cube name can also crash the cube parser. Quoted literal values should pass through exactly as typed, and only real, whole field names outside quotes should be translated.

Right now the where-clause builder trims the input and uppercases all of it, literals included. It then checks whether the raw text contains "WHERE" anywhere and prepends the keyword if not. After that it splits on spaces and runs each token through getDataObject. So a value like 'somewhere' stops the keyword from being added, and every quoted value comes back uppercased. A quoted value with spaces in it is also split into tokens that getDataObject handles one at a time.

My fix is to take the quoted spans out before any of that processing. I replace each literal with a placeholder built from the \u0001 and \u0002 control characters around its index, and keep the original text in a list. Uppercasing, the WHERE check, tokenizing and getDataObject then only ever see placeholders, and at the end I put the literals back. The \u0002 after each index stops a short marker from matching part of a longer one. The WHERE test should compare whole whitespace-separated tokens, not use Contains. A literal with no closing quote is kept as-is up to the end of the string. Escaped doubled quotes ('') end up as two adjacent literals. That still works because both come back in the same order. I chose placeholders over teaching getDataObject about quotes because a quoted value with spaces would already have been cut apart by the space split. I should still check that getDataObject leaves a placeholder token alone, and probably also one with a trailing character such as a parenthesis, since the markers have no letters.

The field-substitution loop has a similar problem. It tracks textTrenchFlg for quotes but only uses it for the ';' handling, so a field name inside a literal still gets swapped. It also replaces as soon as the accumulated oper matches a key in ObjDBFieldLink, even when the next character continues the identifier. I'll switch the foreach to an indexed loop so I can look at the next character. A replacement should then require being outside quotes and having a following character that is not a letter, digit or underscore, or being at the end of the input.

The cube parser does Substring(4, 1) after StartsWith("INFO"), which throws when the name is exactly "INFO". A length check above 4 guards that case.

Tests should cover several inputs. A value like 'somewhere' should keep its case and still get a WHERE prefix. An input that already starts with WHERE should not get a second one. A quoted value with spaces should come back unchanged. A field name inside quotes should not be substituted. A key that is a prefix of a longer identifier should be left alone, while the key at the end of the string should still be substituted. The cube name "[INFO]" should not throw.